Two gaps show up when emails are sent for invoices. If a unit's template folder has no per-template config JSON files, sending should still go through and still attach the invoice PDF, not fail or drop the attachment. In async send mode, a row with a bad recipient address should be marked as failed right away. Rows that do go out should only be marked sent once the send has actually finished. Both cases affect real deployments, and the tests should guard them.

Attachment choice depends on `templateEmailConfig1` and `templateEmailConfig2`, which come from the template's config files. The code reads `IsAttachFile` from them directly, so when those configs are absent the read probably throws, or at best the PDF is left off. The fix treats a missing config as "attach", using `?.IsAttachFile != false`. To test this, I extend the existing multi-invoice test with invoice 205 on the same unit. I move every `*_Config.json` in the base directory's Template folder aside as `.bak`, send, and restore them in a `finally` so other tests keep their templates. Then I wait for the fifth message with `smtp.Received(5)`, pick the one whose subject contains 0000205, and assert it carries exactly `0000205_C26TAA_05122026.pdf`.

For async mode, the error callback currently runs only when `IsSendMailWithAsyncMethod` is false, so bad-address rows in async mode probably stay unresolved. The success pass would also mark rows sent before `SendCompleted` fires. The plan is to run the callback whenever errors exist, but skip the bulk success update when sending async and leave that to the completion handler. Raising `smtp.Timeout` from 60 to 60000 matters too, because the value is in milliseconds.

The async test gets a sink with a one-second `Delay`, so sends are still in flight when `Send` returns. It uses invoices 701 and 702 with valid addresses and 703 with "sai-dia-chi". I wait for two received messages, then check that row 703 already has `EMAIL_ISSEND` -1. I delete row 702 mid-flight; the likely aim is that its completion then finds no row and must not break handling for 701. Finally I poll until row 701 leaves 0, which shows the completion handler is what writes it.